The SSH daemon component no longer builds against the core library. Its exception wrapper and its decoded-text properties (Data, Parameters and both Packet properties) point at a core exception type and a charset decoding helper under names the core does not provide. Sibling components use yet other names for the same things. The component needs to compile against the core as it is now, with the same behaviour: text decoded from the raw bytes with Charset on every read, and core errors wrapped internally.

Today BribeNexSSHSshdaemonException has an internal constructor that takes nsoftware.core.CoreException and passes it to the base class. The four text properties each return nsoftware.core.j2cs.CharsetCodec.Decode on their byte counterpart (DataB, ParametersB, PacketB) with Charset. Nothing is cached, so every read decodes again. The other components disagree on these names: CoreException, InternalException, ComponentException, CharsetConverter.Decode and StringConverter.BytesToString all appear. They are all being moved to the same core exception type, iph200kq, and the same decoding entry point, iph200n.a. This file has to follow, or it will not link against the core.

I am keeping this to a straight rename at each call site. I do not want a local helper or alias in this file. Every component calls the core directly, and a shim here would just add one more name to keep in sync. The names iph200kq and iph200n.a are unclear as written. Before relying on them, I still need to check that the decoder takes the same arguments, byte array then charset, and decodes the same way as the old call. If it does, the existing comments about decoding on every read stay accurate. The wrapper constructor stays internal, so callers cannot create this exception from a core exception themselves.

Other components need the same edit, and the ones not yet touched still need a look. A test should pin down that Data, Parameters and both Packet properties return the same string as decoding the raw bytes with Charset. It should also check that a change to the bytes shows up on the next read. Finally, a core exception raised inside the daemon should surface as BribeNexSSHSshdaemonException with its message and code carried over.